The store test suite has a test that writes its own gun-unlock table into a shared static and forces Latest_Level before opening the store. It rests on staged global state rather than the game as shipped. It should go, leaving the store tests clean and self-contained.

AGunAboveTheLatestLevelShowsTheLevelItNeedsInsteadOfBuy sets Latest_Level to 3 and replaces GunsUnlockData._GunsUnlockData with a hand-built dictionary. It then opens the store at gun 3 and clicks onSniperButton for gun 4, expecting ButtonBuyGun to hide, LevelNeededGO to show, and LvlNumber to read "4". The replaced dictionary lives in a static, so it probably outlives this test unless something resets it. The assertions then check a table the test invented rather than the game's own unlock data. Patching the fixture to restore the static would keep a test that still proves nothing about the real data. Dropping it is cleaner, in line with the other suites, which are also shedding tests that stage modes and levels by hand.

The test is the only user of Dictionary in the file, so the System.Collections.Generic import goes with it. The remaining store tests, such as the one that closes IAPScreen and shows MachineBottomBar with no exceptions, don't touch GunsUnlockData and need no change.